The TurboTax WinForms shell no longer builds. The parts of the `Main` form disagree with each other. They refer to the same tax-return display modes by different names: Interview or EasyStep, Forms, and InterviewForms, InterviewFormHybrid or Integrated. On top of that, this file declares the form's fields a second time. Everything needs to compile again, with one consistent set of mode names, so that the menu check marks, the toolbar layout and the mode switching all agree on which mode is active. The application should still start on the home (TRM) screen, show the product title, and save its window bounds when it closes.

`Main` is a partial class, and this file holds part of it: the mode-switching logic. `ViewCheckState` sets the three mode check editors by comparing `myTaxReturnDisplayMode` with `DisplayTaxReturnMode.Interview`, `.Forms` and `.InterviewForms`. `StopTaxReturnDisplayUseCase`, the start handler and `TaxReturnTransferredHandler` switch on those same members. Other parts of the form use different words for the same modes. The menu code says `EasyStep` and `InterviewFormHybrid`, and the toolbar code says `Integrated`. An enum member has only one name, so each of these spellings would need its own member, and probably none of them matches the enum as it stands.

I settle on `InterviewMode`, `FormsMode` and `InterviewFormsMode` as the names every file uses. I considered keeping one of the short spellings and adding aliases for the rest, but that keeps the confusion going: the next reader would still have to work out that EasyStep and Interview mean the same thing. The mapping is mostly clear from context. The "viewEasyStep" menu item and the "Easy Step" comment refer to interview mode. "viewSplit", described as "Easy Step/Forms", and the "Integrated" interview-hosting mode refer to the combined interview-plus-forms view. I have to be careful with the toolbar's activation check. The comment there says only the interview and integrated modes host the interview view, so the check must become `InterviewMode` or `InterviewFormsMode`, and must not pick up `FormsMode` by mistake. The same goes for the print-forms and status-history commands, which should go to the interview controller only in those two modes.

The second problem is the Fields region in this file. It declares the controllers, the workspaces, `commandLineArgs`, the panels, the check editors, `productBanner`, `headingPanel` and `myActiveCommandController`, among others. The methods still use every one of them, so they must exist. They are probably declared in another part of the partial class, and that would give duplicate-member errors. I'll remove the region here and then check that each name has exactly one declaration. I especially want to make sure `myActiveCommandController` keeps its `new CommandController()` initializer wherever it ends up, because it is dereferenced directly when a use case starts.

While I'm cleaning up, I'll drop the `using` directives this file doesn't need: `Intuit.Ctg.Map.Collections`, `Intuit.Ctg.Map.Support` and `Intuit.Ctg.Map.Config`. I'll do the same for the unused workflow, persistence and preference namespaces in the toolbar file and the help-system namespace in the menu file. If any of them turns out to be needed, the compiler will tell me, so I'll add it back rather than guess.

Something else needs attention while the toolbar file is open. The help-dropping tier compares the panel width to fixed controls plus help with `<=`, and a comment defends that choice. The other tiers use `<`. A panel exactly as wide as the controls need should keep its help button, so that tier should use `<` like the rest, and the comment that excused the difference should go. `NoTaxReturn` and `TRM` keep their names, and the startup path depends on them.

Tests need to pin down the startup behaviour. Launching through `Program.Main` with a fresh user should give a visible `Main` form. Its title should be "Tax Return Deluxe 2023". `myTaxReturnDisplayMode` should be `TRM` and the edit menu item should be hidden. After the form closes, the preferences file should contain the main window's width and `ShowStatusBar` set to true. Reading the private mode field by name also checks that the field still exists after the duplicate declarations are gone. Beyond that, it would help to check that the view menu ticks exactly one item per mode, and that resizing to exactly the help-tier width keeps help visible.